The view list ignores the chosen view type. Picking Section or Elevation still shows both sections and elevations, so users cannot narrow the list to one kind. When one of those two types is chosen, only views of that type should be listed. Any other selection should still show both.

Right now UpdateFilteredViews keeps every item in Views whose ViewType string equals either ViewType.Section or ViewType.Elevation, and it never reads SelectedViewType. So the selection has no effect on the list. If Views is null, the method returns early and FilteredViews keeps its previous value; that stays the same. The fix is to check SelectedViewType inside the Where predicate. If it equals the Section or Elevation string, I keep only items whose ViewType matches it exactly. Otherwise I fall back to the current two-type filter, so an empty, null or unrelated selection still works as it does today and never lets other view types through. I'll also update the doc comment.

One thing still needs a look: the SelectedViewType setter probably has to call UpdateFilteredViews, or the list won't refresh when the selection changes. Tests should check these cases: Section keeps only sections, Elevation keeps only elevations, a null or other value keeps both, and a null Views leaves FilteredViews unchanged.